The profiler's timer exposes its elapsed time under the name TasteTime, which is unclear: it does not say that the value is elapsed time or that it is in milliseconds. I want it renamed to ElapsedMilliseconds so that callers and readers understand what it returns without looking it up.

In EndProfile I look up the entry in tMap and read pd.timer.TasteTime into a local. That value is the milliseconds since Start, read while the timer is still running, and is taken before Stop. It is added to pd.time, and it replaces pd.worstTime when it is larger. The name TasteTime tells a reader nothing about units or meaning. I rename the timer property to ElapsedMilliseconds, matching the familiar Stopwatch naming, and rename the local to match so the accumulation reads plainly. I prefer a rename to a wrapper or alias, because keeping two names for the same value only prolongs the confusion.

The behaviour stays the same. The read still happens before Stop, and the KeyNotFoundException comment still holds. The timer class's header comment has to use the new name, and any other callers of TasteTime probably need updating too; I still need to search for them. A test should check that the accumulated time and worstTime do not change across the rename.